Two object lifecycle bugs need fixing. First, if a pickup is destroyed while a villager is carrying it, it stays hooked to the game's drop and give events, so a dead object keeps getting called. Second, a mushroom that times out without being picked just disappears, and the next one does not wait its spawn delay as it does after a pick. Both paths should end cleanly, with tests covering them.

A moveable PickupObject hides rather than destroys itself in AdvanceState when it is picked up. It stays subscribed to EventManager.Game.ObjectDropped and ObjectGiven until the item is given or dropped. Nothing handles the case where the GameObject is destroyed before either happens, so the static events keep a delegate whose target is a destroyed object. I will override OnDestroy, call base.OnDestroy so InteractiveObject's own cleanup still runs, and unsubscribe both handlers there. Removing a handler that is not subscribed does nothing, so I don't need to track whether the pickup was carried. OnDestroy covers every way the object can go, which is why I prefer it to more unsubscribe calls scattered through the give and drop paths. I will also update the AdvanceState comment to mention destruction.

In MushroomController, when an active mushroom's mushroomTimer expires, the code sets activeMushroom to 0 and hides the mushroom. That skips whatever the picked path does to restart the wait. I will call ResetMushroom there. It probably resets the state and pushes mushroomSpawnTimer forward, but I still need to confirm that.

For the pickup test, I send the shell to Kai, destroy it, advance a frame, and then read the non-public static event fields by reflection. I assert that no invocation-list entry targets the shell, and I treat a null field as empty. For the mushroom, I force mushroomTimer to expire and check that the mushroom is hidden and mushroomSpawnTimer is more than two seconds out. Then I force the spawn and check that the mushroom reappears before the existing pick steps run.